The contact profile screen crashes in two situations. The first is a contact with no picture whose first name or last name is an empty string: building the initials throws. The second is the profile being refreshed when no client is available or the contact can no longer be found, which throws a null dereference. The screen should stay up in both cases. With an empty name, the initials should show whatever letters exist. When the contact is missing, the existing labels and presence details should be left unchanged instead of crashing.

When the avatar has no image, meaning `imageSize` is not greater than zero, the initials label is built from `firstName[0]` and `lastName[0]`. The code itself notes that both names must have at least one character, or the indexing throws. The same expression appears in a second place, where the contact picture frame content is rebuilt from `m_buddy`. `SetPresenceDetails` reads `m_buddy.statusIconString` and other members without checking `m_buddy`. The later method that refreshes the name labels also has a comment saying `m_buddy` stays null when no client is available, so the dereference that follows throws.

For the initials, I'd rather not add branches around each name. I'll take `Substring(0, Math.Min(1, length))` of each name. That yields the first character, or an empty string when the name is empty, so "Ann Lee" still gives "AL" and a contact with only a last name gives just that letter. This keeps the format call intact and handles both call sites identically. A null name would still throw. I'm not covering that here, and whether names can be null in the buddy type probably deserves a look. If both names are empty, the label ends up blank inside the coloured frame. That seems acceptable.

For the null contact, I'll return early at the top of `SetPresenceDetails` and right before the label updates in the refresh method. An early return leaves the previous text and icon in place, which is the least surprising result for a transient lookup failure. Clearing the labels or showing placeholder text would be an alternative. I'll update both doc comments to say that nothing changes once the contact isn't found, and trim the now-stale warning comments.

Tests should pin down several cases. A buddy with `imageSize` of zero and an empty first or last name must produce initials from whatever letters exist without throwing. "Ann Lee" must still produce "AL". Calling the refresh path and `SetPresenceDetails` with `m_buddy` null must not throw and must leave the current label text and status icon untouched. Callers such as Reload and UpdateProfileDetails probably need a quick check to confirm that nothing after these calls assumes `m_buddy` is set.